Batch files written with the batch editor do not play back fully. When a batch is loaded from the ribbon, only the show and hide member commands and a few view commands take effect. Lines that colour, reset, clear or pick a member, zoom to it, switch the grid, flip the view, change the eye-sight angle or save an image of the view are quietly skipped. Users build presentations and image series this way and expect every command the editor offers to run, in order. That includes a message box pausing the run with the earlier settings already visible.

The batch player's key switch handles a fixed set of keywords: the model drawing modes, MSGBOX and a few others. Everything else falls to the default branch. That branch wraps the data in a VVL_AnsiString and calls Apli_Data.ShowControl only when the key is SHOW or NOSHOW. Any other keyword still ends with Apli_View.Redraw and a return of 0, so the run reports nothing wrong. That is why the editor's lines look accepted but do nothing.

The view commands map directly to what the ribbon already does. GRID_ON and GRID_OFF become Apli_Grid.SetShow. REVERSE_ON and REVERSE_OFF become UpsideDownViewpoint with the perspective view. EYESIGHT_MIN and EYESIGHT_MAX become ModViewAngle with 45 and 80. IMAGEOUTPUT carries "OVERWRITE_ON,path", so I take the path after the first comma. I pick the format from the extension the way the view's own image export does: bmp, png, and JPEG for anything else. The member commands are better kept together in a PlayMember helper that the default branch calls. They all need a name string, and the ALL variants need an empty name. I would rather make the same calls the member tree makes than invent new engine paths. For CLEAR that means showing the member and applying the current clear material. For NOCLEAR it means material 244. COLOR turns "name,R,G,B" into a palette index.

For the test, I want one batch that exercises every new keyword in the form the editor writes. That is the keyword padded to 19 columns, then the data, saved in code page 932 so the Japanese member names and file name go through the real decoding. I use three members. G1 is coloured blue and cleared. G2 is coloured, has its colour reset, and is cleared then uncleared. C1 is picked. ZOOM targets G1.

The ordering is the interesting part. Grid, reverse and EYESIGHT_MAX come before IMAGEOUTPUT and MSGBOX, and their OFF/MIN counterparts come after. I answer the message box through the dialog helper and capture the view state at that moment. The state should be grid on, inverted, angle 80 midway, and grid off, not inverted, angle 45 at the end. A small ViewState helper reads the grid show flag, the inversion info and the perspective view angle. It defaults the angle to 45, since that is probably what the view reports before any angle has been set. The third message said should be the animation-ended notice, which confirms the run reached its end.

The test should also pin these down. The image exists, is really a PNG, and matches the main view's client size. G1's colour is the palette index for 0,0,255, and G2's is -1 after the reset. G1's material info reports shown and clear, and G2 reports clear 0. The pick list holds exactly C1. The eye's look-at point, which is elements 3 to 5 of Panels.Eye, sits at the middle of G1's extent: 5, 1, 0.5.

Because the run leaves the shared viewer changed, the finally block has to undo it. It clears picks through PickControl_Main and puts back the grid flag, the inversion and the angle captured before the run. Otherwise later tests in the same session would inherit the pick on C1 and whatever grid, inversion and angle the run left.